On Mono, the chart display's context menu misbehaves. The entries a user adds to the display's own ContextMenuStrip should appear at the top of the popup, ahead of the chart actions. After the menu closes, they should be back on the display's menu, in order and counted correctly.

When the context menu opens, the code starts a fresh ContextMenuStrip. It then moves the static entries over by repeatedly adding pMenu.Items[0] while pMenu.Items.Count is above zero. That loop only ends because .NET's ToolStripItemCollection.Add takes an item out of its former owner's collection. Mono's Add does not do this, so Items[0] never leaves pMenu and the loop never finishes. m_iStaticContextMenuEntriesCount is taken from pMenu.Items.Count before the move, and it still holds. The close handler, WChartDisplay_ContextMenuClosed, relies on the same move-on-add behaviour to give the first nCnt entries back.

I'll make the move explicit on both sides. On open, I copy the items into an array, record its length as the static count, clear pMenu, and AddRange the array into m_pCurrentContextMenu. On close, I take Items[0] off m_pCurrentContextMenu with RemoveAt before adding it back, and I rewrite that method's comment to say why. A test should add one own entry and show the menu. It should check that entry is first, and that the item count is 2 plus the AllowedContextMenuActions count. After closing, the display menu should hold exactly that one entry again.